Opening a filter's settings page, for example "change settings" on a .json import, fails today. The control factory's static setup breaks when the SDK assembly's location is turned into a folder path, and loading stops at any UI assembly that has no marked settings control, as the XML and delimited-text filter UI assemblies do. The settings page should open and show its controls, such as the input encoding list.

Right now the static constructor of DocumentConverterControlFactory takes Assembly.CodeBase, which is a file URI, calls Path.GetDirectoryName on it, and then removes the first six characters. That only works when the URI text happens to turn into a usable path that way. It gets the wrong result whenever the prefix length is different, and it leaves URI escapes such as %20 in place. The commonDir and converterDir paths built from it then point at the wrong place. I'd rather turn the CodeBase into a Uri and take its LocalPath before getting the directory. That lets the framework do the conversion correctly, where the alternative is adjusting the magic number.

The second problem is the loop that scans the UI assemblies. It calls Single on the types marked with ControlAttribute, so any assembly with none of them throws. The XML and delimited-text filter UI assemblies have no such control, so the whole factory fails. I'll switch to SingleOrDefault and skip any assembly where the result is null. More than one marked class should still throw, because that really is a packaging error.

A test should open ConverterConfigForm on a .json file from the program's start and check three things: the JSON converter is chosen, the lbInputEncoding list appears and contains UTF-8, and the form closes with Cancel. For that page to work, the application also has to register itself with the older framework's service manager.